When I type something that isn't a number into the total-amount box of the opening dialog, such as "mil", and press Aceptar, the app crashes. It should show the same "enter the total amount" message it shows for an empty box and let me try again.

Right now BTN_ACE_Click rejects only an empty TOT_TO_PROC. Any other text goes straight to Convert.ToDecimal, which uses the current culture. That call throws on non-numeric input, and nothing in the handler catches the exception. The fix is to validate and parse in one step with decimal.TryParse. TryParse also uses the current culture, so the amounts accepted now stay the same. Bad text then falls into the existing branch that shows "Debe ingresar el importe total de la apertura a procesar" and refocuses the box. The parsed value is what gets assigned to Program.total_apertura, so the text is not parsed twice. Wrapping the old call in try/catch would also work, but it is noisier. I'm keeping the empty-string check, even though TryParse already fails on empty text, because it keeps the intent readable.

A test should drive the dialog with "mil" and press BTN_ACE, then close the form. It should assert that the message appears and that no apertura gets opened, with Program.id_apertura still 0. After that it should check that a normal "1000.00" opening still works.